After a second world load in the same session, the totem piece keeps pointing at the item instances from the first session's ObjectDB. Those instances are gone by then. The piece's build cost should point at the current ObjectDB's items, so it can be built and paid for correctly.

TotemPiece builds its prefab once with Build(ward) and keeps it in s_prefab. The prefab is reused across scenes, and only the scene lists it joins are refilled. The Piece's m_resources is set to Cost() when the prefab is built. Cost() probably resolves items through the ObjectDB of that moment. When a new world loads, a fresh ObjectDB arrives with new item GameObjects and the old ones are destroyed. The reused prefab still holds the dead ItemDrop references, so the cost breaks.

I could rebuild the whole prefab on each load. That would throw away the reuse the comment describes and could break the lookups already keyed to s_prefab. Instead, on every pass where s_prefab already exists and has a Piece, I reassign m_resources = Cost(). I'll update the comment to say the cost is refilled as well.

The test should simulate a fresh ObjectDB. It creates it inactive, copies the old items with their names kept, destroys the old one, then activates the new one. It then asserts that the first resource's m_resItem is the same object as the new DB's "Stone" ItemDrop. This assumes activating the DB runs the hook that re-registers the piece.